The autopilot only flies to something tagged "remote", and no enemy piece carries that tag. So in a real level it has nothing to fly to. It should turn toward the closest enemy and fly until the enemy is in reach. When the enemy is gone it should have no target.

Today the static Unit helper builds an enemy piece. It makes a root with the MeshRenderer the controller hides, an inactive child tagged "enemy" via Thing, and a Box of the given size. Nothing it builds is tagged "remote". The old test had to create a bare GameObject tagged "remote" by hand to get the autopilot to fly anywhere. The fix that fits this code is to give every enemy unit its own "remote" child at its origin. I do this inside Unit with Thing("RemoteTarget", unit, Vector3.zero, true, "remote"). Because the target is a child, it moves with the unit. It is also probably hidden along with the unit while the unit is inactive and gone once the unit is destroyed. I still need to check how the autopilot finds "remote" objects and whether that lookup skips inactive ones, and whether it picks the closest target.

The test should load the tank level with the enemy placed more than 130 m away and start the autopilot. After a few frames the helicopter should be facing the tank and have closed some distance. After a wait it should stop within 100 m and the button should show green again. Once the tank is destroyed, clicking the autopilot should leave it green, since there is nothing to fly to.